The slide-edit argument class, like the other data-object classes, needs to use types from the shared TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace. Bringing that namespace in must not break the exception logging in ToByte and parsing. Those calls must still reach the existing Log.CLog logger, and the project must keep compiling.

Each catch block calls Log.CLog.Log.AddException(m_LogType, e). In ToByte it then clears lResult. In parsing it sets liCounterRead to _ByteData.Length. I am importing InfraLibrary with a using inside namespace IpdDataObject. That library probably exposes something named Log. A using inside the namespace is searched before the global namespace, so a bare Log.CLog would likely bind to the library's symbol and stop compiling. Prefixing global:: pins the call to the root Log namespace. I prefer that to renaming or aliasing, because it leaves the catch logic alone. The KeywordGridElem file needs an alias as well, because its old using Log directives are ambiguous there.

The same edit goes into every data-object file that does this logging, and I still need to check the ones I have not touched. The key test is a clean build. After that, a failing ToByte should still return an empty result, and a failing parse should still return the buffer length, with the exception logged under m_LogType.